When a CSV line has a depth column that reads NaN (no depth was taken), the importer currently treats the line as having depth and stores a NaN depth. Lines with NaN depth should instead load as points without depth.

Each line is split on commas, and up to four fields are parsed with float.TryParse under the invariant culture until one fails. If fewer than three parse, the line is skipped as a header or blank. Otherwise IsDepthEnabled is set when all four parse, and a VIPoint is added with the fourth value as depth. The issue is that TryParse accepts "NaN" as a valid float. A fourth field of "NaN" therefore counts toward four, turns IsDepthEnabled on and passes NaN through as if it were a real depth.

I'll stop counting at the first NaN value as well as at the first parse failure. A NaN depth then leaves count at three, which gives a point with float.NaN depth and IsDepthEnabled false. The same check also applies to the first three fields. A NaN there drops count below three, so that line is skipped. I'll update the comment to match. Tests should cover a line with a NaN fourth field, which should load without depth, and a line with a NaN in an earlier field, which should be skipped.